The evaluation system contract passes only the id, template identifier and template name. The evaluation system management cannot list or filter systems by description, sharing or activation state. Those values should travel with a stored system both ways, and a new system should keep its defaults.

Today the evaluation system data contract has an Id, a TemplateIdentifier and a TemplateName. The model mapping copies only Id and TemplateIdentifier from it and marks the model new when Id is null. The reverse mapping builds a contract with only Id and TemplateIdentifier, so even the name is dropped on the way back. The model probably already has Description, TemplateSharingType and ActivationState properties, but nothing fills them from the service.

I'm adding Description as a multi-language string collection, and the sharing type and base state as nullable common data contracts. Nullable means an unstored system can come back without them. In the model mapping I copy these fields and the name only when Id is present, so a new system keeps the model's defaults and is not overwritten with nulls. The reverse mapping sends all four. The service side that fills and reads these fields still needs a look. A test should pin down that a stored contract round-trips all fields and that a contract without an id leaves the model defaults in place.